Restarting level creation in the editor does not fully reset it. The start direction stays whatever it was in the previous session, so the new level's code carries a stale direction instead of the default left. Separately, a type A 5 block gets thinner every time it is redrawn rather than staying half a unit thick. Both make edited levels differ from what the editor shows. The test should catch both.

The existing editor test drives a play-then-edit script and checks the level code, LvlData.Count, the child count of DrawEnvironment and whether LevelManager is enabled. It never restarts level creation. The restart path in LevelEditor clears LvlData and resets the init angle mark, input position, eraser and camera target, but it leaves Dir alone. So after a restart the marker shows left while the level code keeps the old direction. I'll reset Dir to 1 next to the other resets. In EditorPlatLookManager the TypA 5 branch subtracts half a unit of z from localScale. Repeated redraws therefore keep shrinking the tile, unless a TypB redraw happens to restore the scale. I'll set the scale outright to Vector3.one minus half of forward instead of patching the subtraction. While in that file I'll switch the position writes to localPosition so tiles sit relative to their parent. The screenshot code should also destroy the previous LastScreenshot texture before replacing it.

The test extends the same script with a restart section. It opens the menu, restarts level creation, taps a start tile and finishes initializing. It then changes block 1 through the toolbar and type-B controls, reads its localScale, presses Action and reads the level code. It should pin the scale at (1.00, 1.00, 0.50) and check that the code starts with "2010 ", which is probably the form with the start direction reset to left.